Fund change log entries record the wrong previous balance. After a change, the logged prevValue is the new balance rather than the balance before the change, so adding 5 to 10 logs 15 instead of 10. The logs should show the true prior balance, so that audits and history line up with diff.

In ChangeFunds, m_FreshedFunds.Change(funds, add) runs first. Then, for each loggable fund, prevValue is read from m_FreshedFunds. By that point the balance already includes the change, so prevValue is really the new value. The existing comment even states this behaviour. Paired with diff, the log entry is off by exactly diff.

The simplest correct fix is to compute diff first and then take prevValue as the current count minus diff. Another option is to read balances before calling Change. That would need a lookup for each fund before the mutation, and it would split the loop in two. Subtracting is exact because diff is the same signed amount that was applied, and it is negative for removals. The edge cases are subtraction and a fund entry that is new to the player; both still produce prior = post − diff. This holds only if Change applies the raw amount with no clamping, which I still need to check. I'll also update the comment.

A test should pin down two cases: adding 5 to 10 logs prevValue 10 with diff +5, and removing 3 from 10 logs prevValue 10 with diff −3.